The test that checks the weapon in hand is hard to read. It works out where the last draw put a weapon, relative to the camera, in several places, and each time it spells out the same expression: the held weapon's effect World matrix multiplied by the camera's View. That repetition buries what each assertion is about, namely the revolver's resting pose, its kick when firing, its return to rest, and where the switched-to weapon lands. I want the test to say this once and read plainly, with no change to what it checks.

Today, TheWeaponInHandShowsLowRightKicksUpWhenFiredChangesWithYAndHidesInTheScope recomputes HeldEffect(weapon).World * Player.Camera.View inline whenever it needs the weapon's pose in camera space. It does this for the initial revolver pose, for the upward kick while F is held, for the settle after F is released, and for Weapons[1]'s translation after pressing Y. A comment at the first spot explains what the product means, but the later copies have no comment, so a reader has to recognise the same idea again each time.

I'll add a small helper, Held(Weapon), next to the existing HeldEffect. It returns that product, and its summary comment carries the explanation. The call sites then read as Held(Weapons[0]) or Held(Weapons[1]). The comment at the first call site shrinks to describing the revolver's expected pose. I'm keeping HeldEffect as is, because the test still assigns HeldEffect(...).World = Matrix.Identity to reset a weapon before a switch. That is a write to the effect itself, not a read of the camera-space pose, so it stays separate. Computing the product once up front and reusing it would be wrong. The test depends on re-reading the World matrix after frames and key presses, so the helper has to evaluate freshly on each call.

Nothing outside this test class should need to change. The assertions, tolerances (4 and 3 decimal places) and the sequence of key events stay identical, so the test should pass or fail exactly as it did before. The G and scope checks that follow can use the helper the same way wherever they read the camera-space pose.